The strength-test evolution printout in the MiveVio code works, but its loops are hard to follow. The counter that walks the test dates is named as if it counted data items. The variable holding the previous point's Y position when the evolution line is drawn has a throwaway temporary name. A reader has to trace each use to find out what these hold, which slows every fix to this printing code. I want the names to say what they mean: one is a date index, the other is the previous point's Y. The printed output must stay exactly the same.

The evolution printing does four passes with one shared loop variable, iNumDatos. The first fills dEvolucion[i2] with the kilos for each date, or -1 when dvTestFuerza has no row matching the exercise code and the formatted date. The second prints the date headers. The third finds the per-exercise minimum and maximum and places each point, storing its Y in iYPuntos. The fourth joins the points with lines. In every pass iNumDatos runs from 0 (or from 1 in the last pass) up to iNumFechas. It indexes a date: it is offset by iIncFecha into dvTestFechas and used as the column of dEvolucion and iYPuntos. It never counts data. The name suggests "number of data", which reads like a size, so a reader can easily confuse it with iNumFechas.

In the line-drawing pass, yTemp holds the Y of the last point that was actually drawn. It starts from iYPuntos[i2][0] and is updated only when the current date has a point, so a missing date is bridged, not broken. "Temp" hides that meaning, and that meaning is exactly what the gap-skipping logic depends on.

My fix is a plain rename. iNumDatos becomes iFecha, which matches the Spanish naming already used here (iNumFechas, dvTestFechas, iIncFecha). yTemp becomes iYAnterior, which follows the i-prefix convention for ints and says it is the previous Y. I could declare a separate loop variable in each for statement instead, since the five loops don't share state through it. But the method declares its counters up front (i1, i2, iUltimoEjercicio), and keeping one declared index keeps the change purely about naming. I also leave i1 and i2 alone. i1 has several roles and would need a closer look before a good name can be picked.

There are no edge cases in behavior because nothing semantic changes. The RowFilter string, the -1 sentinel, the 0-means-no-point convention in iYPuntos, and the start at index 1 in the line pass all stay as they are. The things to watch are mechanical. Every occurrence in the method has to be renamed. That includes the header loop's dvTestFechas[iFecha+iIncFecha] and both conditions inside the min/max loop. If any use of iNumDatos is missed, the build fails, which is at least loud. I also need to check that the new names don't clash with a field or a local elsewhere in the method. iYAnterior and iFecha are declared fresh, so a clash with another local would show up as a compile error in C#, while a field of the same name would be shadowed silently. Nothing outside this method should refer to these locals, but a quick search for the old names across the project is cheap.

The comments in these loops describe behavior, not variable names, so they need no edit. They stay accurate: the filter-format note, the min/max note about ignoring missing points, and the line-skipping note.

For verification, a rename gives nothing new to assert. A test should pin down that the output is unchanged. For a fixture with several exercises and dates, including some dates with no test for an exercise, the printed headers, kilo labels and point positions should be identical to before. The lines should still join the last drawn point to the next existing one across a gap. Comparing the recorded drawing calls before and after the rename, or the page images, covers that.